Scene navigation in this menu and across the game uses bare build indices: 1 for the main menu, 3 for play, 4 for puzzles. PlayerPrefs keys are also typed as string literals in many places. Reordering scenes or renaming a key means hunting down every literal, and one missed copy breaks things without any error. Each scene index and preference key should be defined once and shared.

In this file, restart picks `levelSwitchCoroutine(4)` when `isPuzzle` is set and `levelSwitchCoroutine(3)` otherwise. Exit calls `levelSwitchCoroutine(1)`. The same numbers appear in the chapter and level selectors, the completion and game-over handlers, the splash screen, which loads 1, and the image editor, which loads 4. The level-completion code also uses 6 for the victory scene. Keys such as "currentProfile", "levelToLoad", "currentGameId" and "gameStarted" are repeated the same way. I'm moving all of these into one shared `Const` class with named values like `MAIN_MENU_INDEX`, `PLAY_SCENE_INDEX` and `PUZZLE_SCENE_INDEX`. Loading scenes by name would survive reordering, but it changes behaviour and depends on the build settings. Named indices keep behaviour identical.

The constants must keep exactly the current numbers and strings. Otherwise saved PlayerPrefs stop being found and scenes load out of order. Nothing in this file changes beyond the three call sites, including the comment that names 4 and 3. The "editorTest" key stays a literal for now. A quick check is that restart and exit still reach the same scenes as before.